Clean up redundant casts across the BI model and related code. Calls such as String.valueOf((object)dimensionName) and similar casts to object or to an interface type that the value already has make the code noisy and harder to read. The behaviour must stay exactly the same.

In this file, the name-building helpers pass their string arguments to String.valueOf through an explicit (object) cast before appending separators such as "$" and "/". These include the method that joins dimensionName and dimensionAttributeName and buildTechnicalColumnName. The same pattern appears in the dimension impl's toString and setters, the calc view builder, and the cache manager. The casts only spell out a conversion that already happens. I'll drop the casts rather than rewrite the concatenation some other way, because that keeps the edit purely cosmetic.

The point to check is overload resolution. If String.valueOf has a char[] overload next to the object one, a string argument still binds to object, so the result should be unchanged, including "null" for a null packageName. I still want to confirm that each site compiles to the same overload. A small test should pin down the output for null and non-null dimensionName and for a null packageName.